Two settings do not survive a relaunch. If the game is launched with sound turned off, turning sound back on in Settings does not make it audible again. Turning it off during play also silences only some of the sound. Separately, the welcome-back reward for returning after a day away never moves up a tier: each later return pays the first-tier reward again, because progress through the tiers is lost on restart. The sound toggle should fully turn audio on and off at any time, and each return after a break should pay the next, larger reward.

In SoundManager, MuteSound sets only gamePlayEffectsSource.mute to true. UnMuteSound sets gamePlayEffectsSource.mute back to false when UserPrefs.isSoundEnabled is set, and does nothing else. Start probably applies the sound setting more fully, to the effects source, playerAudioSource and AudioListener.volume. So after a launch with sound off, the listener volume stays at 0 and the player source stays muted when the player turns sound back on, and nothing can be heard. In the other direction, turning sound off only mutes effects. I will make both toggles apply the setting the way Start does: the effects source, the player source and AudioListener.volume (0 when off, 1 when on). I will keep the isSoundEnabled guard in UnMuteSound. Moving all of this into one shared helper would also work, but I want to check Start first and keep this change small.

The welcome-back problem is one of persistence. WelcomeBackMenuManager increments UserPrefs.welcomeBackRewardLevel after paying the reward. However, UserPrefs neither writes that field in its save routine nor reads it in its load routine, and the manager never calls UserPrefs.Save afterwards. So every restart returns the level to its starting value. I will add the key to both save and load. The load call will default to the field's current value, like the neighbouring keys, so existing installs without the key keep the initial tier. After the increment I will call UserPrefs.Save, because the player data is saved there as well and a crash should not lose the tier. The level indexes Constants.welcomBackRewards, so I still need to check what happens once it goes past the last tier. This change does not address that.

For tests, the sound case needs a real relaunch: turn sound off, restart, then assert volume 1 and both sources unmuted after one tap, and volume 0 with both sources muted after a second tap. For the reward, I will extend the existing test. It backdates lastPlayDateTime twice across restarts, which I will pull into a small helper, and asserts that the second welcome-back panel shows the larger amounts, 1000 cash and 100 gold.